When reading a key from browser storage fails, for example because the storage call throws, Common.GetValue hands back an empty string instead of the default value the caller passed in. Callers rely on that default, so a storage failure should yield it.

Today GetValue starts with ret set to "" and then awaits localStorage.GetAsync<string>(key) inside a try. The fallback to defaultValue probably only applies when ret is null, as for a missing key. If the read throws, ret keeps its initial "", so that fallback never fires and the caller gets an empty string. I could return defaultValue from the catch block instead. Starting ret at null is simpler, though: a failed read then looks the same as an absent key and goes through the existing fallback. A stored value that really is empty should probably still come back as "", because only null falls through. That needs a look at the rest of GetValue.

In the storage test, next to the existing SwfWebJS checks for "K" and "missing", I'll set up localStorage.getItem for a "broken" key to throw a JSException. The test should assert that Common.GetValue called with "dflt" returns "dflt". The ClearStorage check that follows stays as it is.